Extending a sheet's column page grid to the right never stops if the target width cannot be reached before the sheet runs out of columns. This happens, for example, when the trailing columns are hidden or have zero width and there is no manual column break. Layout hangs or walks past valid column indices. The grid should stop growing at the sheet's last column and still return the index of the last grid item.

EnsureColumnGridExists starts from grid.Last.ModelIndex and its Far edge, then loops with while (true). Each pass increments startModelIndex and asks the width service for that column's extent. The only ways out are a manual column break or reaching the requested width. Hidden columns with zero extent make no progress toward the width. So a sheet whose remaining columns are all zero-width, or simply too narrow in total, keeps incrementing the index with nothing bounding it. Beyond a possible hang, it probably queries column indices the sheet does not have.

The fix I want is to bound the loop by the sheet itself: keep going only while startModelIndex < sheet.MaxColumnCount - 1. The increment happens inside the loop, so the last column processed is exactly MaxColumnCount - 1. I would rather make it the loop condition than add another break in the body, because then the three exit reasons read together and the existing return of lastIndex still works unchanged. The doc comment and the loop comment need to mention the third stop condition.

If the grid already ends at the last column, the loop body should not run at all. A test should pin down that a sheet whose trailing columns are all hidden returns without hanging, with the last grid item at or before MaxColumnCount - 1. A second check should confirm that breaks and width-based stops still behave as before.